The partial classes of the ALTER statement parser do not agree on what to call the punctuation tokens. Parentheses and the equals sign appear under several spellings (LeftParenthesis/RightParenthesis, EqualSign, EqualsSign, Equal, EQ), so the parser cannot be built or maintained against a single token enumeration. I want every punctuation check in these parsers to use the one canonical token name for each symbol, and every call to a parser method to resolve without ambiguity. Parsing behaviour must stay exactly the same: same inputs accepted, same inputs rejected, same nodes produced.

This file is one partial of AlterStatementParser. Its methods check punctuation through TryConsumeToken with TokenId.LeftParenthesis, TokenId.RightParenthesis and TokenId.EqualSign. The sibling partials, including those of AlterStatementParser3, spell the same symbols differently. They use EqualsSign, Equal and EQ for the equals sign. A single TokenId enumeration cannot satisfy all of these at once. So the trouble is not in the parsing logic. The code refers to token identifiers that do not line up with one agreed set of names.

The fix is to settle on one name per symbol and use it everywhere. I am choosing TokenId.OpenParen and TokenId.CloseParen for the parentheses and TokenId.Equality for the equals sign, and rewriting every check in this file to match. The other partials need the same rewrite. In the AlterStatementParser3 partials that means the audit, FILE, WITH, database file spec and scoped configuration checks. In the other AlterStatementParser partial it means the EQ checks for NEWNAME, FILENAME, SIZE and MAXSIZE. Some files I have not opened yet probably carry the same stale spellings and still need a look. I considered adding aliases to the enumeration so that the old spellings keep compiling. I rejected that because several names for one token is exactly what caused this mess, and any switch on TokenId would become confusing.

A second, separate issue sits in the two table-item branches that are guarded by the bajd lookup table. They call ParseTableConstraint with an out var and then assign the result to item.Options. If ParseTableConstraint has more than one overload that differ only in the out parameter type, out var cannot choose between them. This is probably the case, and it matches the ParseStringLiteral pattern noted in this file, where the out variable's type picks the overload. I will declare the out variable as OptionedNode explicitly. That settles the overload and states the type that item.Options receives. The branch logic and the SetItemType(TableItemType.Constraint) call stay as they are.

Behaviour has to stay identical. The FILE option list still parses one option before the loop and demands another after each comma, so "FILE ()" and a trailing comma still return false. The same holds for the WITH audit options, the column list before WHERE, and the roi-driven name list. The single-operand form still takes exactly one identifier between parentheses and records EndOffset from the closing token. The user options DEFAULT_SCHEMA, DEFAULT_LANGUAGE, SID, ALLOW_ENCRYPTED_VALUE_MODIFICATIONS and PASSWORD still consume their keyword before demanding the equals sign. So a missing '=' still fails after the keyword has been advanced past. The same applies to DIRECTORY_NAME, NON_TRANSACTED_ACCESS, FILTER_COLUMN and RETENTION_PERIOD.

I also need to confirm that the lexer produces tokens under these canonical identifiers for '(', ')' and '='. If it still emits a differently named member, every check would fail at runtime even though the code compiles. Any lookup tables indexed by TokenId, such as bajd, probably need checking for consistency too.

Tests should pin down that valid forms parse and produce the same nodes as before. Examples are ALTER SERVER AUDIT … TO FILE (…) WITH (…) WHERE …, a user option such as DEFAULT_SCHEMA = dbo, and a FILESTREAM DIRECTORY_NAME = '…'. They should also cover the rejections: an empty FILE list, a trailing comma, a missing '=' after a valued option, and a missing closing parenthesis. Finally, a table constraint item should still end up in Options with the Constraint item type.